When a popper ball hits a free cell to its left, right or top, it only logs a paste message and never attaches to the grid. Only the bottom check actually places the ball. Balls should stick in whichever free neighbouring cell the check finds, so play behaves consistently.

Right now each neighbour check in myPopperBall tests myContr.balls at the adjacent cell, and when the value is -1 it logs "pasteLeft", "pasteRight" or "pasteTop" and returns true. Nothing is written to the grid in those cases. The comment on the bottom check says that, unlike the others, a free cell there also places the ball. So only a bottom hit lands, and callers that trust the true return are left with a ball that was never placed.

The fix is to call pasteBall from each branch, with the same target cell the branch just tested: (ballI, ballJ - 1) for left, (ballI, ballJ + 1) for right, and (ballI + 1, ballJ) for top. That follows the bottom path and avoids a second placement route. The bottom comment then needs to say "as in the other checks." I still need to confirm that pasteBall is safe to call from every direction and does not assume it comes from below. A test should hit a free cell from each side and check that the grid cell changes from -1 to the ball.